The ShipPlan cost helpers have names that differ only by a trailing 1 or 2, such as GetCommandModuleBuildCost1 and GetCommandModuleBuildCost2. A caller cannot tell which one takes a stored hull plan and which takes the editor's hull. They should be named for their input so callers pick the right one. Test doc comments also cite issue numbers and should describe what they cover instead.

Today ShipPlan exposes GetTotalCost1/2, GetCommandModuleBuildCost1/2 and GetHullSizeAndCost1/2. The "1" versions take an int[,] hull plan and the "2" versions take the editor's Dictionary of HullSectionImage. Nothing in the names says which is which. I'll rename them by their argument, FromPlan and FromEditHull, rather than folding them into overloads. The instance GetCommandModuleBuildCost already dispatches on a nullable editHull, and explicit names keep that choice readable. Behaviour stays identical. Only the names change.

Every caller has to follow. ShipInfo uses the plan-based variants, and so do the design tests. This in-play test asserts that the command module's BUILD_COST equals GetCommandModuleBuildCost1(Ship0.shipPlan), so its call needs updating. Any other callers of the "2" variants, probably the ship editor, still need a look. While I'm in this file, I'll drop the "(issue 8)" reference from the class summary. The existing assertions on cost, build timing and percentage text already pin the behaviour, so they should pass unchanged.